Lua example scripts run by the host program cannot use the object-behaviour and timer functions, because nothing registers them there yet. The scripts also cannot reach the host player, and there is no ground for the player to stand on. As a result, examples that move, jump, charge or time things on the host player have nothing to call and nothing to walk on. I want the host to offer those GameUtil functions and a global `host` for the player object, and to have a flat ground with a raised step, so these examples run end to end.

Today the host program builds the pad and the quit tips, runs the start frame so ECGameInst starts the Lua state, and hands the pad to Lua as the global painter. Then it runs the entry file. A script gets nothing else. GameUtil is not set up because GameUtil is not part of the start yet, so calls like AddHPMoveBehavior or AddTimer fail. The player object is not reachable from Lua either. There are also no colliders, so a support-plane query such as GetSupportPlaneHeight would find nothing under the player.

I'll add two box colliders before the start frame. The first is a ground whose top sits at 0 and covers x and z from -20 to 20. The second is a step whose top sits at 1 and covers x from 4 to 8 and z from -2 to 2, so height-following and jump examples have a change in height to show. After painter is set, I'll find "HostPlayer", which I expect the start frame to create (this needs a check), and set it as the global host using the same addGameObject2Lua and lua_setglobal pair.

For GameUtil I'll register only the functions the examples use, as a temporary measure until GameUtil joins the start properly. I won't write one LuaL_Reg per line the way the tests do. Instead I'll keep an array of LuaCSFunction delegates and take each Lua name from the delegate's Method.Name, so the Lua name always matches the C# method. The list has to stay in step with what the example scripts actually call. When GameUtil does join the start, this block should be removed so the functions are not registered twice.